The purchase item field builder still names the income and cost-of-goods-sold account types through AccountType constants, while the other builders now pass account types and labels as plain strings to builderContext.Init. It should match that convention, still requiring both accounts, filtering each by the right account type, and keeping the same error labels.

Right now the builder fills IncomeAccount and ExpenseAccount by calling builderContext.Init with AccountType.INCOME and AccountType.COS as the type argument, followed by the labels "Income Account" and "Cost Of Goods Sold Account" and a trailing true that makes each account required. The sibling item builder and the deposit builder now pass plain strings in those positions, "Income" for the income account, so this file is the odd one out. It probably no longer builds if AccountType is gone, or it may quietly pass values the lookup does not expect. I will switch to the literals "Income" and "CostOfGoodsSold" instead of bringing back a constants class, so that every builder follows one convention.

I keep the labels and the required flag unchanged, and I leave alone the later combined error that covers a missing account of either kind. The main risk is spelling. FieldAccountBuilder probably compares this string against the stored account type, so I still need to check that "CostOfGoodsSold" is exactly the value it expects. A test should pin that an item with a valid COGS account resolves, that an account of the wrong type is rejected, and that missing both accounts still raises a single error.